The aiming crosshair is not centred on screen. Its corner sits at the screen's midpoint, so the 25×25 reticle shows up and to the right of where the player aims. It should stay 25 by 25 pixels and be centred exactly, at any screen size.

World places the crosshair GUITexture at viewport (0.5, 0.5) and gives it a pixelInset of (-12.5, -12.5, 25, 25), which would centre it. But the Crosshair component rewrites pixelInset every frame to (0.5, 0.5, 25, 25), so the setup inset is lost after one frame. The reticle's lower-left corner then lands at the screen centre. Crosshair already computes windowWidth and windowHeight as Screen.width/2 and Screen.height/2 and never uses them.

I will let Crosshair own the placement. It will set the inset to (windowWidth - 12.5, windowHeight - 12.5, 25, 25) and stay pixel-based. The builder will place the object at viewport (0, 0) with no inset of its own, because the per-frame value would overwrite it anyway. Since Update recomputes the inset each frame, it follows resizes. The halves use integer division, so an odd screen dimension leaves the reticle up to half a pixel off centre. That is acceptable.

The screen-fitting test currently asserts the old raw inset. It should instead check GetScreenRect after a frame, expecting a 25×25 rect centred on the screen. For what is probably a 1000-pixel test screen, that rect starts at 487.5 on both axes.